The ReceivedPointsViewModel has to pass four nulls to its base constructor just to be built. It is also cluttered with temporary variables around the internet-connection check. The view model should build through a plain parameterless base constructor, and the connection guards should read more simply, with no change in behaviour.

Today ReceivedPointsViewModel calls base(null, null, null, null). That ties it to a four-argument base signature whose dependencies it never supplies. The base class probably gains, or already has, a parameterless constructor. Calling base() states the intent directly and stops the view model from breaking if that argument list changes. The base class lives elsewhere, so I still need to confirm that its parameterless constructor leaves the same fields unset or defaulted as the null-argument one did. Other subclasses that pass nulls may deserve the same change.

Two places store the result of ValidateInternetConnection in a local named result, test it once, and return when it is false. One is inside the forceRefresh branch of the refresh logic. The other sits in a later method after an earlier early-return. I fold each call straight into its if condition. The method still runs exactly once and the early return still happens on false, so behaviour is unchanged. A test should check that the view model constructs with an empty Items collection and IsCollectionEmpty false. It should also check that a forced refresh with no connection returns before loading.